The prize-string parser in `Parse` is hard to follow because its locals have cryptic names like `prs`, `p`, `o`, `_iprizes`, `_p` and `_o`. Because of that, anyone checking how an entry splits into a prize name and its machine/match pairs has to trace every index by hand. Please make the parsing logic read plainly, so it can be reviewed and maintained safely. Behaviour must stay exactly the same: the same prizes and matches, and the same failures on malformed input.

`Parse` splits the input on '|' into entries. It splits each entry on ';' and uses index 0 as the prize name and index 1 as the matches part. If that part contains ',', it splits into pairs. Otherwise, if it contains '-', it is a single pair. Each pair splits on '-' and becomes `new LotteryMatch(int.Parse(right), int.Parse(left))`. The existing comment explains that argument order. The prize is added even when the match list is empty. The problem is only readability. Names like `o` versus `_o` and `p` versus `_p` say nothing about what they hold, and the near-identical names make it easy to mix up levels.

I am renaming only, to `entries`/`entry`, `fields`, `pairs`/`pair` and `sides`. I am not restructuring. Folding the single-pair branch into the comma loop, or guarding against a missing ';', might be tempting, but either would change behaviour. That includes the documented exceptions, and the fact that entries parsed before a failure stay in `List`. Keeping the logic untouched keeps this a pure refactor. The comment that mentions `o[1]` needs updating so it refers to `fields[1]`. Otherwise it points at a name that no longer exists.

Nothing outside the method depends on these locals, so no other code needs changes. A test should check that parsing a multi-pair entry, a single-pair entry and a pair-less entry gives the same prizes, with `LotteryMatch` arguments in swapped order. It should also check that malformed input still throws `IndexOutOfRangeException` or `FormatException` and leaves the earlier entries in place.